Nothing checks that the common lobby, when the game is BAD, looks up its textures by name from the BAD texture list rather than the SOLMEZA one. A regression here would draw wrong or missing lobby graphics, so this behaviour needs to be pinned by a test.

The lobby component, Game_CommonLobby, holds separate texture arrays, SOLMEZA_TextureList and BAD_TextureList, and resolves textures through the private getTextureByName. Which array it uses should depend on Game_CommonDefine.g_GameID. Nothing in the test class exercises that choice, so a lookup that quietly falls back to the SOLMEZA list would go unnoticed. I only want to pin the current behaviour with a test and not touch production code. That code still needs a look to confirm which list getTextureByName reads.

The test starts with the existing Online() helper and sets g_GameID to BAD. It creates the GameObject inactive, so the component's startup logic probably runs only after both lists are assigned when I set it active. I give it an empty SOLMEZA list and a BAD list holding a single texture named "Masklayer_01". Because the SOLMEZA list is empty, a lookup that wrongly reads it has nothing to return and cannot pass by accident. Reaching the private method through the existing Call helper, I assert Assert.Same on that exact texture instance, not just a non-null result.